The width of one section (190 units) is written out as a bare literal in many places: building range selection, building and pin colliders, deco button visibility, carnival melody spacing and deployment follower anchors. If the section width ever changes, these copies can drift apart and layout, hit areas and selection highlights will disagree. There should be one shared definition of section width that all of these use.

In BuildingRangeSelectionControllerBase the selection is positioned by taking the left and right edge objects' local x and moving out by half of each building's Width times 190f. The background width is LeftEdgeSection and RightEdgeSection times 190f, plus backgroundExtraWidth. The derived BuildingRangeSelectionController does the same arithmetic, and BuildingController, PinController, LSDecoControllButton, Carnival and LSDeploymentTargetFollower repeat the 190. Nothing ties these copies together.

LSSectionManager owns section layout, so I'm referencing LSSectionManager.SECTION_WIDTH in every one of these places. A per-class field would just produce a new set of copies. This keeps behaviour identical only if the constant equals 190 and is a float. I need to confirm that, because Carnival divides it by backgroundMelodyCountPerSection and an integer constant would truncate. The 1e-05f zero-width guard stays. A test should check that a two-section building still gets a 380-unit collider and that the selection edges land where they do today.